Several forms, including PntFileExport, call shared helpers such as IsValid, ToInteger and CheckAdd without naming the module they come from. Callers should say which module each helper belongs to, so the code reads unambiguously and survives helpers with the same name existing in more than one module.

In PntFileExport, the export checks the decimals text with an unqualified IsValid call and converts it with ToInteger. After making the temporary point group, it calls CheckAdd on GrpLst. All three calls depend on the compiler picking the right module. The sibling forms show that CheckAdd exists in GenForms for combo lists and also in GenStrings. EntDataGrid uses GenStrings.CheckAdd on DxfLst. So unqualified names are probably ambiguous, or about to become so. I'll qualify the calls as GenStrings.IsValid, GenStrings.ToInteger and GenForms.CheckAdd, which matches how PntAddDiff and PntInqCompare now do it.

I'm only qualifying names here. The rounding still runs only when the text passes IsValid, and the group is still added and then selected. RoundTo and FormHide stay unqualified, and their resolution still needs a check. A build that compiles cleanly is the main test. After that, exporting with and without a valid decimals value should give the same output as before.